When vendor-related import rows are validated, each row's Code is checked against customer details instead of vendor details. Valid vendor codes get flagged "Code mismatching." and bad vendor records can slip through. The check must match rows against the correct vendor data.

In this branch, each row in oDr1 is looked up in oDsCommon.Tables["CUSTOMER_DETAILS"] by its Code. If no row matches, it is marked "Code mismatching." If a row matches, it is marked invalid when that row has a non-null "Error/Warning Messages" value and its "status" column is non-empty. Both parts look copied from the customer path. This branch needs the VENDOR_DETAILS table, keyed by "[Vendor Code]". The column name has a space, so the Select filter needs the brackets. The second condition checks a different column ("status") than the one it null-checks, so it may not match what is intended, or fail if that column is absent. I'll make it check that "Error/Warning Messages" itself is non-empty.

I'm keeping the existing CompileSQL escaping and the message texts, including "Customer data is not valid.", because that wording is outside this fix. A test should check four cases. A code present in VENDOR_DETAILS with no errors passes. A vendor code missing from VENDOR_DETAILS gets "Code mismatching." A matched vendor row with a non-empty error message marks the row invalid. A matched vendor row with an empty-string message does not.